In the host that runs the lesson scenes, the App views of the glasses-and-vision, eye and sound-broadcast lessons behave wrongly. Their sliders read values on ranges other than 0..1: the vision lesson reads 0..40 and is sharp near 10 or 30, the eye lesson divides by 20, and the broadcast reads 0..100. Driven as 0..1 they never reach a sharp or sensible state. The weights panel behind each lesson's button should also start closed, as the lesson's own flag says, so that the first press opens it instead of closing it. Both should match what the lesson code expects.

The host keeps a Ranges table keyed by class and field that says which sliders the lesson code reads on a range other than 0..1. It already covers the ohm panels, the rheostats, BallVolume, CentralAngle, ParallelLineDetermination, the burning lesson and the oxygen measure. GlassesAndFixVisionController.slider, EyeController.caozuoSlider and SoundBrocastController.caozuoSlider are missing, so they probably fall back to 0..1. The vision code computes "v * ... / 40", is sharp within 1 of 10 or 30, and starts at 20. Eye divides by 20 and starts at 10. The broadcast uses "(100 - v)" and a volume of "0.0035f*v", and starts at maxValue / 2. A 0..1 slider leaves all three out of range, so I add entries of (0, 40), (0, 20) and (0, 100), and I extend the comment above the table in the same style as the others.

The second problem is the weights panel, xuanfamaBtn's bg under caozuoUI. Each of these lessons keeps a flag that treats the panel as closed at start, and the button toggles it. If the scene leaves bg at full scale, the first press flips the flag and closes a panel that was already visible. I could change how the toggle works, but the lesson code is right and only the starting state disagrees. So in the setup step that already patches per-lesson details (Nuclear, the conductor labels, DianCiTie), I set bg's localScale to zero for the three controllers, found through the Model helper.

The test should open the glasses lesson and press AppBtn. It should check that bg starts at zero scale and reaches one after the first click. It should then set the slider to the eye's sharp value (30 when guangxianObjs[6] is active, otherwise 10) and confirm the view has no blur material, then set it to 20 and confirm the blur is back, with no errors logged.